The achievement panel's sorting code is hard to read. The helper that splits achievement items into claimable, in-progress and claimed buckets takes three parameters named only tempList1, tempList2 and tempList3. The caller passes list, list2 and list3. A reader has to trace the branches to learn which list holds what, and that order decides the on-screen order. I want the names to say what each bucket means, with no change at all to how items are sorted or shown. The same cleanup is going on in other panels.

FilterAchievementItem checks achievement.isGet first and puts those items in the third list. Otherwise, an item whose curNum is at least totalNum goes in the first list, and everything else goes in the second. CreatItem makes three lists and fills them through the helper for each achievement in curItemList. It then appends the second and third lists onto the first, so claimable items come first, then in-progress, then claimed, before the items are parented under uiGrid. The summary comment already names those three buckets, but the parameter and local names don't, so the meaning only lives in the comment and the branch order.

I'll rename the parameters to claimable, inProgress and claimed. In CreatItem I'll rename list2 and list3 to inProgress and claimed. I'll keep `list` for the first bucket because it also becomes the combined list that the foreach walks after the AddRange calls. Calling it claimable would be wrong once the other two are appended. Another option is to add a separate merged list, but that changes structure for no gain, so I'm not doing it.

Nothing about behaviour changes. The isGet check still wins over the count check, the >= comparison stays as it is, and the append order is untouched. The helper is private, so probably only CreatItem calls it, though I'll search to be sure. A test, if one is written, should pin down the resulting order: claimable, then in-progress, then claimed. It should also check that an already-claimed item whose count meets its target still sorts as claimed.